Crossing the 20% mark in a level is supposed to earn the player the diamond placed there. Today a run that gets past it, such as a run without taps that reaches 31%, leaves the diamond balance the missions board shows unchanged by that diamond. Only mission rewards and the chest add to it. The balance should include the 20% diamond as soon as the run passes that point, so the board shows what the player actually earned. The mission-flow tests should expect those totals.

The mission tests in Game.Tests drive a real run. One test starts an unlocked level from a "get to 20% in" mission, waits through a run without taps that reaches 31%, and then collects the mission. It expects MissionsBoardController.Diamonds to be 25, which is exactly one mission reward. The chest test expects 175, which it explains as three rewards of 25 plus the chest's 100. In both cases the diamond for passing 20% adds nothing to the balance. That is probably because the pickup is counted somewhere other than the balance the board reads, or is dropped before it is saved.

I want the 20% diamond credited to that same balance. The single-mission run should then read 50 and the chest flow 200. Both are 25 above today's values, so the 20% diamond is worth 25 in each scenario. The other expectations stay as they are: energy 14, the uncollected count going from 1 to 0, 100 experience for one mission, and player level 2 after the chest. Adding the diamond must not touch the experience or level-up logic, and the diamond must be counted once per run even though the mission for the same level is collected afterwards. I also need to check where the credit is persisted, so the value the board prints after "wait" and "show" already includes it.

The tests should pin the exact totals of 50 and 200 rather than just "more than before", so that double counting shows up. The comments should name the 20% diamond as part of each sum, so the arithmetic stays readable. The console tests in the other test file also change alongside this, but they cover logging, not diamonds.